The user tests do not cover what happens when someone tries to remove the administrator user. The app should refuse to delete a user whose finger is the reader's admin finger, and it should warn with "The administrator user cannot be deleted." When that admin finger itself is deleted, the app should ask where the admin finger goes, let the user pick another user, and have the finger end up on that user's hand on the reader. This flow can lock people out of a door if it breaks, so a test should guard it.

Today the seed for the user tests gives the reader FRONTDOOR two users, Ana (id 1) and Bor (id 2). Ana has keypad code 1234. The only finger in the seed belongs to no user, since its UserIx is 255. Nothing can therefore set up an admin finger on a user, and no test touches the admin path on the user screen. The existing tests cover ordinary removal, such as Bor dropping out of the list and out of the reader's users.

First I give Ana a finger in the seed: Id 6, UserIx 1, FingerNo 1. I also update the header comment so it stays accurate. That finger should show up as btnFinger01 in her finger section. One wrinkle is that no reader reply ever marks a finger as admin. The test has to set Admin to true itself, on the single fingerprint of Ana's single finger, through DataController.Users. I'd rather do that than invent a seed field the reader model probably doesn't read, and a comment in the test will say why the flag is set by hand.

The test then walks the flow. It opens Ana's row and taps Remove, and expects the warning alert. It answers yes and checks that Ana is still among the reader's users, so confirming the alert must not delete her anyway. Next it opens the finger section, taps her finger and taps Delete. It expects AdminFingerDeletePopup, and after confirming that, UserSelectPopup. It picks row 1, which should be Bor, and taps btnFinger03. At that point imgFinger03_admin should show the admin_small image. Finally the reader's fingers should hold Id 6 with UserIx 2 and FingerNo 3.

That last check matters most, because it proves the move reached the reader and not only the screen. The finger keeps its Id while its owner and position change. Adding a finger to the seed can affect other tests in this class that count fingers or open Ana's finger section, so I still need to look at those. The new test only needs the behaviour that should already exist, so I expect no change to the app code itself.